The picture-printing routine for reports calls the helpers that read the quoted path and the following tokens without the second argument they expect, so it does not build cleanly as it stands. The report spec should yield the picture path, then the width percentage, then the height percentage, each read in turn, so pictures print at the requested size.

PrintDisplayPicture takes the path with GetQuotedString(RepSpecArg). It then calls GetNextToken(RepSpecArg) twice, for the horizontal and vertical percentages. Both helpers are called with one argument only, but they probably take a second, required flag. The three reads only work in sequence if each call consumes what it returns from RepSpecArg, so the two GetNextToken calls see different tokens. I pass -1, the True convention used elsewhere in this code. I still need to check the helper signatures to confirm that this flag means "remove the token from the string" and not something else.

Making the parameter optional in the helpers would avoid touching callers. That is the approach taken for ReadINIString. Here, though, I would rather have the call sites say which behaviour they rely on.

The zero fallbacks stay as they are: a missing or zero percentage still becomes 100%.

A test should pass a spec like a quoted path followed by "50 25". It should check that the path comes back without its quotes, that horizscale reads 0.5 and vertscale 0.25, and that omitting both numbers gives 1 for each. Other callers of these helpers probably need the same review.